The 256-pixel web tile edge is written out as a bare literal in several places: tile data sources, tile savers and the bitmap renderer. It should come from one shared definition. Then the tile size is stated once, the code reads clearly, and the copies cannot drift apart.

In this tile data source, RasterWidth and RasterHeight are set to the literal 256. CellWidth and CellHeight are bounds.DeltaX and negative bounds.DeltaY divided by 256, and Origin is half a cell in from the top-left corner. The same literal appears in a sibling tile source, in the tile-saving loops that multiply by Resolution, and in the bitmap and VirtualMapViewport sizing. These places all mean the same web-map tile edge, yet nothing ties them together. Every one of them must change together, or georeferencing and rendering will disagree.

I'm putting a single public StandardTileSize constant on TilingHelper. That class already owns CalculateTileBoundsWebMercator, so the Karta.DataSources.WebMaps namespace is the natural home, and the tiling services only need a using directive for it. The value stays 256, so nothing changes in behaviour. The comments that quote 256, 512 and 1536 are still correct. A test should check that a tile's cell size equals the bounds span divided by the raster size, and that the origin sits half a cell in from MinX and MaxY.